Three test classes (the station, story and interior tests) each carry their own private copy of the same helpers. Each one renders the frame and reads the screen back as text. Each one also drops the game straight into a freshly generated cosmos at the home system with transitions switched off. The copies have already started to drift: only one can include colours, and two are written differently. I want one shared way for every test to start in-game and to read the screen, so the copies stop diverging. Every existing assertion should keep passing unchanged.

This test class has a private static Screen(). It calls new Renderer().Draw(), walks Graphics2D.screen row by row up to ProgramState.screenHeight and column by column up to screenWidth, and appends each cell's Character with a newline after every row. The method exists only for Assert.Contains checks on shop names, balances, fines, bounty ships and conversation text. The test that opens the scrapyard and the bank also starts by hand. It calls game.ToMenu(), then CosmosGenerator.GenerateCosmos("Station", false), sets transitionCinematicsMode to 0 and mode to 5, and runs three frames. The story tests and the interior tests repeat the same setup with "Story" and "Interior". Each also has its own Screen, and the interior one takes an optional colours flag that appends the fore and back colour as letters.

Moving these into GameDriver is the obvious place, because every test already holds one. InGame(string cosmos) becomes an instance method that runs the same steps in the same order, so the scrapyard test just calls game.InGame("Station"). Screen becomes a public static method on GameDriver, taking the interior version's colours parameter with a default of false. It stays static because it touches only global state, and so tests can call it without a driver at hand. I considered a shared base test class instead, but the driver is already the common dependency, and a base class would force the interior tests, which build a driver inside a static helper, into a different shape.

The main point is that the output must not change. With colours false, the shared Screen emits the character of each cell followed by a newline per row, exactly as the local copies did. It does this even though it appends the newline in the row loop's increment rather than in the body. Every Assert.Contains here compares against text lookups, ship names, conversation text or numbers, so identical output means identical results. The Text helper, a one-line wrapper over ProgramState.language.GetText, stays local because only this class uses it.

The story class has its own timed FramesUntil, so I fold that in too while I am in the driver. FramesFor(millis, done) keeps the old wall-clock behaviour: it stops at the deadline or earlier once done holds. The fixed 600 ms wait becomes FramesFor(600), and the 5000 ms waits pass their predicate explicitly. I also add a frame-counted FramesUntil that asserts its condition at the end. That gives later tests a deterministic option, but I won't convert existing waits to it now, because that could change their timing.

Once the local Screen is gone, this file no longer uses System.Text, so that import goes. The driver gains System.Text for StringBuilder and Xunit for the new assertion. The Dock helper in this class probably has its own setup path, and it still needs a look to see whether it overlaps with InGame. I leave it alone unless it repeats the same steps exactly.

No new test is needed. The existing station, story and interior tests are the check, because their screen assertions pin down the exact text the shared Screen must produce. The interior test that compares screens before and after switching render mode and fog pins down the colours variant. The scrapyard test's expectations on GameState.room, the chits and bankChits confirm that the shared setup leaves the game in the same state.